Three small bugs in the play screen. First, the accumulated stage counter goes up by one on every stage change, whatever amount the current stage moved by. Second, after a rewarded ad is watched, the watch-ad cooldown sprite stays full instead of starting a new cooldown. Third, the countdown label shows blank or odd text for zero minutes or single-digit seconds. All three should show correct values.

In AddStage the current stage gets the parameter i, but AccStage is simply incremented. Any call that jumps several stages, or passes 0, leaves the accumulated total out of step with the stage. Adding i to both keeps them consistent. In EarnedRewardHandler we add the marbles and set IsAdAvailable to false, but sprWatchAd.fillAmount is never reset. The update loop works out the remaining time as 1 minus the fill, so the countdown probably never restarts. Setting the fill to 0 there starts the next cooldown from the beginning.

The label uses "{0:##}:{1:##}". With that format, a zero value prints nothing and single-digit seconds get no padding, so we see ":5" instead of "0:05". "{0:0}:{1:00}" always prints the minutes and pads the seconds to two digits. To keep the edits to this file small, I'll leave the general cooldown logic alone.

For the test, right after the reward toast appears, the watch-ad sprite's fillAmount should be below 1. A short wait later, the ad should be available again.